Saving a batch of queued statements fails whenever more than one statement is queued. They are glued into a single command text, and the OleDb provider rejects multiple statements in one command. Each queued statement should run in turn, and the whole batch should still commit together or roll back together if any statement fails.

Right now ExecuteQuery walks the _sql ArrayList and concatenates every entry into one cmdText string, relying on the trailing semicolon each built statement carries. It then opens a transaction and issues a single ExecuteNonQuery. OleDb providers, probably Jet/ACE here, don't accept several statements in one command text, so any batch with more than one entry fails. The comment around the insert builder also describes the semicolon as a separator for the joined queue, and the comment on ExecuteQuery describes one joined command text, which would no longer be true.

I'll keep the single BeginTransaction and the Commit after the work, and move the loop inside the try. Each statement gets its own OleDbCommand bound to the same transaction and runs separately. That way a failure on any statement still falls into the existing error path, and none of the earlier ones commit. I'll leave the semicolon in the builder, since a lone trailing semicolon should be accepted, and only reword the comments. A test should queue two or more statements, check that all of them take effect, and make a later statement fail to confirm that the earlier ones are rolled back.